The private drawing helpers in the DynaPlot rendering code have names that do not match what they draw. DrawSideLabel draws the chart caption, DrawTopLabel the x-axis title, DrawBottomLabel the x unit, DrawLeftLabels the y-axis titles, and DrawBottomLabels the y units. The helpers should carry names that reflect the title or unit they render, so the paint code reads correctly and is easier to maintain.

The paint routine in the other file decides which text element to draw. It checks caption.Height before calling DrawSideLabel, xText.Height before DrawTopLabel, xUnit.Height before DrawBottomLabel, yText[i].Width before DrawLeftLabels, and yUnit[i].Height before DrawBottomLabels. The positional names mislead. The caption is not a side label, and DrawBottomLabel and DrawBottomLabels differ by one letter yet draw unrelated things: one is the x unit, the other the y units, placed near inner.Top. Anyone reading the code has to check the guarding condition to learn what each helper does.

I'm renaming them to match the data they render: DrawTitle, DrawXTitle, DrawXUnit, DrawYTitle and DrawYUnit. Parameter lists and bodies stay as they are, so layout and output should not change. The helpers are private, so the only callers that need updating are probably the paint calls, including both index-0 and index-1 calls for the y title and y unit. I'll do a project-wide search for the old names to confirm nothing else refers to them. No new test is needed. A build, plus a rendering check showing every title and unit in the same place as before, covers it.